In the swept circle-versus-circle collision code of PhysicXYUtils, the move direction v0 is normalized twice: once inline for the projection dot product, and again inside the l2 > 0 branch. The redundant work should go. Collision results must stay exactly the same.

Right now the method builds v0 from start1 to end1 and v01 from start1 to start2. It takes the dot product of v01 with aNormalize(v0) inline to get dp. Later, only when l2 is positive, it calls aNormalize(v0) again into v0n. It uses v0n to back the contact point off by d along the move direction. Both calls normalize the same unchanged vector, so the second one only repeats work that has already been done. I'll normalize once, right after v0 and v01 are built, keep the result in v0n, and use it for both dp and newPoint.

The alternative is to keep normalizing lazily inside the branch. But the dot product always needs the normalized vector anyway, so hoisting it costs nothing extra on the miss path. A zero-length move goes through the same aNormalize call either way, so whatever it returns now, it still returns. A test should check that dp and newPoint come out unchanged for a hit case and for a miss case.